The BIN vehicle query in BuscarBIN can get stuck. If the query fails or its callback never clears the "query in progress" state, every later lookup is silently refused until the screen is reopened. The busy state should always be released once the query returns or throws.

BuscarBIN uses estaConsultando to stop a second BIN query from starting while one is pending. Today the flag is cleared only in two places: on validation failure, and inside the callback passed to ExecutaMetodo ("Consultando dados do veículo na BIN"). If ExecutaMetodo throws, or returns without the callback getting as far as the reset (an exception partway through the binding updates, for example), the flag stays true and the form is locked out of further queries.

I'll wrap the ExecutaMetodo call in try/finally and reset estaConsultando in the finally block. That covers both the normal return and the exception path without trying to list every early exit inside the lambda. The reset inside the callback stays; clearing the flag twice does no harm. One point still needs checking: if ExecutaMetodo runs the delegate asynchronously, the finally block fires before the query completes and reopens the guard early. The doc comment gets updated to match. A test should confirm that a failing query (the call throws) leaves estaConsultando false, so the next BuscarBIN call goes through.